The battle scene's UI is built from code, and several parts of it are still inert or wrong. The shop's unit lists offer player units that have no price, such as hangar fighters and the reinforcement frigate. The unit information panel has no picture parts for the unit, and shop entries carry none either. Research trees have no research assigned, and none of them are locked behind progression. The enemy focus toggles do nothing when clicked, and the ability bar's slots are empty. The built scene should behave like the game expects, so that skirmish tests exercise the real shop, research, focus and ability paths.

Right now the shop loop walks the player's unit prefabs and puts every one with a ShipAI and a ShipSprite into a list. Stations go to the defensive list and the rest to the reinforcement list. Battlestation-tagged units are left out, but nothing checks the price. Any player unit that exists only to be spawned shows up as a buyable entry. The cause is the prefab set: hangars need fighter prefabs and the reinforcement event needs a frigate, and both are player-faction units with a zero cost. I'll skip any unit whose ShipUnit cost is 0. This is simpler and less fragile than keeping a list of names or tags, because a price of zero already means "not sold". The comment on that condition will say which units it drops.

MainUI.UnitEntry currently makes only the UnitSprite/UnitArea drawing and the SubItemButton. The information panel's part-scaler code probably reads an entry's ImageParts when a unit is clicked. So each entry needs an ImageParts child. It gets a UIImageSpriteMarker that points at the unit prefab, and an ImagePart1 image that uses the ShipSprite's sprite. In the information panel I'll build a UnitImagePartScaler holding UnitImageParts, sized 300 by 100, with three blank ImagePart images. Its defaults should point at the first entry's ImageParts and at the default unit button that is already wired. If there is no first unit, those defaults stay empty. I'll guard that case rather than throw, the same way the existing default-button code does.

The research trees are built as nested Button/ResearchObject objects, but each ResearchObject keeps its default research value. As a result, every tree effectively researches the same thing. I'll map the trees in order onto ten ResearchObject.Research values: EngineMod, ShieldMod, HullMod, ImprovedVision, ImprovedScrap, MarineTraining, HomingMod, RapidFireMod, AreaOfEffectMod and AdvancedTurrets. Each tree's objects are indexed by tree − 1, so the tree count has to stay at ten or less. I need to confirm the loop bound matches. Trees beyond the sixth get a PermanenceItem with a LockedIcon. Its unlockableItem is ResearchTreeHoming offset by tree − 7. That depends on the GameStats.UnlockableItem values for the four trees being consecutive and in the same order as the researches, which I should check in the enum.

The three focus toggles (missile, energy, projectile) are created with no listener, so clicking them never reaches FocusController. I'll add an onValueChanged listener to each that calls focus.ClickFocusWithTurret with that toggle. I'm passing the toggle itself, not the bool, because the controller probably tells the focus kinds apart by the toggle's name. The lambda captures a fresh local on each loop pass, so each listener gets its own toggle.

The ability bar has four tagged slots and nothing in them. I'll put a NukeAbility AbilityObject under AbilitySlot1 and take its projectile from the bolt pool prefab's nukeBolt. The other prefab code now builds Prefabs.boltPoolManager before the scene, so the reference exists. I'll use the prefab, not the scene instance, because the turrets point at the prefab too. The settings are range 12, speed 6, enemy units affected, and effect radius 2.5. These are plain values chosen to make the ability usable, not tuned numbers.

Tests should check several things. The shop lists hold no entry for a zero-cost unit. Every entry has ImageParts with a marker pointing back at its prefab. Every ResearchObject carries its tree's research. Exactly the trees after the sixth have a PermanenceItem with the matching unlockable. Toggling a focus button changes FocusController's state. The first ability slot holds an AbilityObject whose projectile is the nuke bolt. A skirmish should still run a minute with no exceptions.